The cumulative-chart renderer for the "add alert" hover strip and crosshair price no longer builds. The shared charting API it relies on has renamed the member of the mouse hit-event arguments that gives the window under the cursor, and the member of the price series that holds its scale settings. Please bring this renderer in line with the renamed API so the chart compiles again. Behaviour must stay exactly as it is: the right-edge strip, the tooltip, the cursor and the crosshair value in linear, log and percent scale modes should all work as before.

This renderer handles mouse-down, the hover test for the alert strip, the tooltip and the cursor. Each of them gets the window under the cursor from `ChartHitMouseEventArgs` through `e?.Window`, then checks `DrawCrossHair`. It also reads `ClientRectangle` and `borderSize` to lay out the strip. `GetExperementalCrosshairValue` picks a scale mode from `cashItemSeries.drawData.ScaleType`. For log and percent modes it maps the hovered y value back to a price through `drawData.LogScale` and `drawData.RelativeScale`.

The charting library has renamed both of those entry points. On the event args, the window is now exposed as `CursorInObject`. On the series, the scale configuration now lives under `Settings`. That matches the sibling code that moves from `ecc` and `PriceScale` to `Settings`. None of the old names resolve any more, so this file stops compiling. Nothing in its logic is wrong.

The fix is a one-to-one rename at every use: `e.Window` becomes `e.CursorInObject`, and `drawData` becomes `Settings`. I could add a local alias or a small helper that returns the window so there is a single point to change next time. But the other consumers are updating call sites directly, and a helper would add indirection without changing what the code does. I keep the same null-conditional pattern, `e?.CursorInObject == null`, so a missing event or a cursor outside any window still falls through to `base.ProcessMouseDown(e)`, or to `null` in `GetCursor`, as before.

The logic itself must not move. The strip is still `width + 1` wide from the right edge, plus the window's `borderSize`. It is still shortened when the indicator panel is visible. The 17-pixel button is still centred on the cursor's y. The scale switch still treats a window that neither draws a crosshair nor is a `SubWindow` as plain `DataMode.month`, and rounds to the nearest point size in that case. In the tooltip, `GetTooltip` keeps its existing checks: it still requires a non-null window, `Visible`, `isMouseOver` and `DrawCrossHair`. I am only swapping member names. I should confirm that `CursorInObject` has the same type as the old `Window`, so that `ClientRectangle`, `borderSize` and `DrawCrossHair` are still there. I should also confirm that `Settings` exposes `ScaleType`, `LogScale.Value` and `RelativeScale.Value` with the same meaning they had under `drawData`. The other consumers call `FromScale` and `Transform` on those scale objects, so the `Value` calls here are worth a compile-time check.

Other code is being renamed in the same pass. Plate layout moves from `IsShown` to `CanDraw` and from `PlotRectangle` to `ClientRectangle`. Chart series access moves to `CurrentSeries`. Property items move to `SortIndex` and `DependentNames`. I should search the whole project for any remaining uses of `.Window` on hit-event args and of `drawData` on series, because any file the rename missed will fail to build.

Tests should pin the behaviour, not the names. Hovering inside the right-edge strip should set `visibleCross` and compute `hoverPlotValue`. Hovering outside it should not. `GetCursor` and `GetTooltip` should return nothing when the window under the cursor is null or does not draw a crosshair. For the crosshair value, each of the linear, log and percent modes should give the same rounded price as before for a known y. A window that neither draws a crosshair nor is a sub window should fall back to linear rounding.